We have no check that every character listed in the HALLWAY_1 location data opens a character dialog whose expression rig actually loads. We need coverage that for each such character the dialog's animation has that character's neutral (base) expression among its clips, and that nothing logs a DialogExpressions error while the dialogs open. Otherwise a missing or misnamed rig goes unnoticed until someone opens that character's dialog by hand.

The overworld tests already open dialogs with Open<CharacterDialogView> and the GO_TO_CHARACTER_DIALOG message, passing LocationId and NPCId. So I can get past the tutorial dialogs, walk LocationManager.Instance.GetLocation(eLocationId.HALLWAY_1).AllChallengeEntityDatas, and open each character's dialog the same way. Then I take the CharacterDialogContext and assert that DialogNPC.Animation.HasAnimation returns true for OverworldCharacterDictionary.NPCBaseExpressions[character.NPCId]. I pass the NPCId as the assert message so a failure names the character. Using the location data as the list, not a hand-kept one, means new characters are covered without touching the test.

A rig can half-load: the base clip is present but something else logs an error. So I hook Application.logMessageReceived, collect any message that contains "DialogExpressions", unhook after the loop, and assert the list is empty. One catch: an assert that fails inside the loop leaves the handler attached, so a try/finally might be worth it. A character with no entry in NPCBaseExpressions makes the dictionary lookup throw, which also fails the test. That is the behaviour I want.